In GetClientRef, the locals `num` and `str` have generic names that say nothing about what they hold. That makes the client reference logic harder to follow than it needs to be. The locals should have descriptive names, and the method's output must stay exactly the same for every input.

GetClientRef builds an integer from posTerminalId and terminalTransactionNumber. When the id is folded in, the value is posTerminalId times 100000 plus the transaction number minus one. Otherwise it is just the transaction number. The method pads this to seven digits with D7 and appends "VBv" with the version's major and minor parts, each formatted D2. The logic is correct, but the integer sits in `num` and the padded text in `str`. Those names hide that one is the reference number and the other is its zero-padded form, and the comments have to carry all the meaning. I will rename them to referenceNumber and paddedReference. A small helper or a reworked branch structure would add risk for no gain.

This is a pure rename of locals, so no callers or other code need to change. Arithmetic, formats and branches stay as they are. A test should pin the commented example: terminal 5, transaction 12, version 3.7 gives "0500011VBv0307". It should also cover an out-of-range id, such as zero, where the transaction number is used alone.